The part of the scene build that sets up the tutorial, fonts and cloud layers also edits objects owned by other parts. If no wave has a dive-bomber, it appends its own "Embestida" wave to the spawner. If the player has no skill tree manager, it gives it one with a single "Blindaje I" node. The boss part does the same when the dash ghost prefab is missing. These quiet fallbacks hide what the other parts really provide. Each part should build only its own objects, so that the assembled scene matches its parts.

Right now, after it sets up the TutorialManager, this builder calls DiveBombWave. That method reads the spawner's private "waves" list by reflection through Serialized. If no spawn action's enemyPrefab carries a DiveBombMovement, it creates a DiveBomber EnemyData and prefab and adds a one-enemy wave at the end. Later, if parts.Player has no SkillTreeManager, it adds one with a single MaxHealth node. The boss part follows the same pattern: it fills PlayerMovement's ghostPrefab with a DashGhost when the field is empty, and it is also where Serialized is defined. None of these objects belong to the part that creates them. They are patches that go in whenever another part leaves something out, so a scene can look complete when it is not. The extra wave also changes how the game plays, since there is one more wave before the boss.

I'm deleting the fallbacks instead of moving them somewhere else, because the code already says who owns each piece. Its own comment says the skill tree manager "belongs to the menus' part", and the ghost belongs to the player's dash. Once DiveBombWave and the ghost fallback are gone, nothing uses Serialized, so it goes too, along with the System.Reflection import in the boss file.

There are edge cases. A scene built without the menus part will now have no SkillTreeManager on the player. Anything that looks one up, such as stat modifiers or an Instance accessor, still needs checking so it doesn't break. A scene whose waves contain no dive-bomber won't trigger the dive-bomber tutorial, which is the honest outcome. A scene without the player's ghost prefab can't parry the boss dive. The boss test counts parries, so the scene it runs in probably has to get the ghost from the player part.

The tests have to stop depending on the old, quieter scene. While BeatTheGuardian waits for the boss, and during the fight, it should shoot down every enemy the waves spawn and clear the power-up pickups they drop. Otherwise the real waves will interfere with the fight. RunUntil should answer any tutorial popup with Space, the way a player would, so it never stalls on TutorialText. What a test should pin down is that the boss still arrives and can be beaten through parries in the assembled scene, without any content added by the fallbacks.